When writing an article's comments hits an IOException, that comment is silently skipped and never written later. Separately, a comment with an empty Body gets its date field truncated. Failed comments should be retried on the next Record, and empty bodies should format correctly.

In the write loop, the catch for IOException is empty, so the loop carries on to the next number. Afterwards recordLogs[article.Key] is set to n - 1, which then counts the failed comment as written, so the next Record starts past it and it is lost. I stop the loop on IOException so n stays at the failed number and n - 1 is the last comment actually written, just as after a gap. Later comments then wait for the retry, which keeps the record a single contiguous high-water mark. I update the comment to say so.

In the line builder, each body segment gets " <br> " appended, and then 6 chars are always cut off. As the existing comment says, an empty Body writes no separator, so the cut eats into the date field. I trim only when contents.Body.Length > 0. Tests should check that an IOException at n leaves n - 1 recorded, and that an empty Body keeps the date intact.